Resolving configuration for a tenant currently accepts a branch or department that belongs to a different tenant. It quietly merges that tenant's brand, branch and department settings into the result. Resolution should refuse a branch or department registered under another tenant, so that one tenant's configuration can never pick up values scoped to someone else's organisation.

Today ResolveConfiguration checks only that the tenant exists and is active. It then merges the company layer. It looks up the branch in _branches to find its BrandId and merges the brand, branch and department layers. None of these steps compares the branch's or department's TenantId with the requested tenantId. A caller passing tenant B with tenant A's branch therefore gets A's brand and branch settings. I keep the existing rule that an unknown branch id skips the brand layer but still merges its own settings. An unknown department likewise still merges. The only change is to throw InvalidOperationException when a registered branch or department carries a different TenantId.

For the branch, I fold the check into the lookup that already fetches BrandId, which avoids a second dictionary lookup. For the department, I look it up in _departments just before merging. The test should add a second company and assert a throw both for another tenant's branch and for its department passed with a null branch. The existing same-tenant merge should still yield the same values.